The boss tests do not play the boss levels the game ships. They drop boss prefabs into a Kingdom level by hand and call their trigger and animation-event handlers directly. A broken boss map, or a wrong intro, slow motion, result screen or defeat, would still pass. Brunhilde, the Dragon and the Swamp race have no tests at all, and Hugo is only tried outside his own field. I want each field's boss level (level 7) loaded from a save with levels 0 to 6 done and played through real input, checking how the fight begins, how the boss is hurt, and how the level ends, won or lost.

Today every boss test starts from LoadKingdomLevel and places the boss with scene.Place at a chosen offset. It then sends OnTriggerEnter2D with a wood trap or a bare rock collider, sends AttackEvent to Hugo, or moves the knight with Player.SetPosition. So these tests check a boss's own handlers: lives going down, the health bar fill, Hugo's mace arming. They say nothing about whether the shipped level 7 maps place the boss, its traps and its triggers so that a player can win. They also never reach the level's end screen. Hugo is tested in the Kingdom level, though the real Kingdom boss level holds Smorgon.

The cause of the gap is the setup, so I'll replace it rather than add more poking. A Start helper marks levels 0 to 6 of the field as done through TileMapStates, selects the field and level 7 in UserData, and loads and starts the run. I also set GameManager.pausedTimeScale to 1. That matches what the game's own start leaves behind: the camera follows the knight, and what comes into view shows. Without it, bosses and traps that appear on sight may never appear. Input goes through real keys. Hold presses a key for some frames and releases it. JumpAt waits until the knight is 3.5 units short of a position, then holds Space for 30 frames. Intro waits for BossTitle to show the boss's localized title and asserts that Time.timeScale is below 1.

Each test follows its boss's map. Smorgon in the Kingdom starts with 4 lives and rides into the traps at 120, 220 and 320 ahead of the knight. The knight jumps each one, and each jump must cost Smorgon a life while the knight lives. Smorgon then rides off, and the level should end on the boss result screen, not the normal ResultGUI. Level 7 should be recorded as completed, and the shop button should go to MarketMenu. If the knight doesn't jump, the defeat screen should show with Smorgon still at 3. Hugo is the Forest boss. He chases, then loses a life in the armed wood trap at 350 behind the knight, leaving a 2/3 bar. Brunhilde in the Village throws pumpkins, then comes down with her warning flag showing; a LeftControl charge takes her to 2 lives. For the Wasteland Dragon, the knight first jumps the falling bone bridge at 97. Once the fireball has appeared and the Dragon has dropped below 3.5 with his flag visible, a charge reaches his head.

The Swamp race needs two cases. Jumping at 150 and 260 and striking the switch near 318 should arm the trap. The rival crashes into it, setting FriendlyBeaten, and after the jump at 350 the boss result screen shows with the rival short of 400. If the knight never uses the lance, the rival should pass 400 first and the race is not won.

The edge cases are mostly timing. Every wait is bounded, with a message that names what failed to happen. Some checks, like the jump at each trap, also accept the knight dying, so a death fails on a clear assertion instead of a timeout. The shop button is pressed repeatedly inside Until because the screen may not accept input at once. All the positions and thresholds come from the maps, so they need checking against the level 7 data when I write them. Alongside this, I'll add a full-game test for the Kingdom boss level. It goes from the main menu through the level selector, beats Smorgon, and returns through the result screen's menu, with the level counted as done.

Every boss test ends with AssertNoErrors, so a boss that logs exceptions while playing fails even if its outcome is right.